The method in DORRAVEL.Logger that gathers the most recent log lines across several files uses variable names that mislead. `currentIndex` suggests a position, but it actually counts header and error lines. `fileNeededToRetrieve` suggests a number of files, but it is a number of lines still needed. Please rename them so the counting logic can be read without guesswork. Behaviour must stay exactly the same.

The method walks the log files and writes a banner line for each one. It then adds that file's content reversed, taking up to the number of lines still needed. It works out the remaining need as `totalLinesToBeRetrieved - (finalContentList.Count - currentIndex)` and stops once that is zero or less. If reading a file throws, it writes three error lines and adds 3 to `currentIndex`. So `currentIndex` is never an index. It counts the entries in `finalContentList` that are not log lines. `fileNeededToRetrieve` is a line count, not a file count. The existing comments already say this, which shows the names are working against the reader. I'll rename them to `nonLogLineCount` and `linesNeededToRetrieve`.

This is a pure rename inside one method. Both variables are locals, so nothing outside the method needs to change. I'm deliberately not touching the arithmetic, the `<= 0` break, or the `+ 10` capacity hint, since this change is about readability, not behaviour. A test should fix the current results in place. It should request, say, 50 lines across two files whose first file is shorter. It should check that the result holds one header per file read plus exactly the requested number of log lines. It should also check that a file that fails to read adds its three error lines without reducing the log-line total.